The code that fills in a reason event's error set casts every error-set hash code to `long` before assigning it to `reasonEvent.ErrorSet`. It does this in several branches: a mapped template, a warning handled as a warning, a warning not handled as one, a plain template, and an unmapped success-with-warnings. The casts add noise and suggest some special conversion is happening when nothing special is. I want these assignments cleaned up so they read plainly. The stored values must stay exactly the same, so that existing event data and any comparisons between events are unaffected.

In every branch that sets `reasonEvent.ErrorSet`, the code takes a hash code and casts it to `long` before assigning it. The hash comes from `backupData.ErrorSet`, from `template.GetErrorSet(_warningMessagesHandling)`, or from `VeeamJobMessage.GenericMessageHandler.GetWarningErrorSet(_warningMessagesHandling)`. `GetHashCode()` returns an `int`. The existing assignments compile with a `long` on the right, so the property probably has type `long`. An `int` converts to `long` implicitly, so the explicit cast contributes nothing. It only makes a reader stop and wonder whether a truncation or reinterpretation is intended.

What matters is that dropping the casts changes no stored value. The explicit and implicit int-to-long conversions are the same widening, and negative hash codes sign-extend identically either way. The comment above the first branch says two events with equal error sets share the same `ErrorSet` value because only the hash is stored. That equality depends on the numeric value, and the value is unchanged. I'm leaving the other work in these branches as it is: `ProprietaryErrorCode`, `ErrorCount`, the `Status == "3"` checks, and the `backupData.ErrorSet == 0` condition. I'm also not replacing the hash with something wider or more collision-resistant. That would be a real behaviour change affecting how events group, and it isn't what this cleanup is for.

I could introduce a small helper to compute the hash once per branch. But the branches hash three different sources, so a helper would add indirection without removing any real duplication. Deleting the cast at each site keeps the logic exactly where it is. If `ErrorSet` turns out to be some other numeric type that accepts a `long`, `int` still converts to it implicitly, and the value is the same. The compiler would reject the change if that weren't so, which is worth a quick check when I build.

A test should exercise each branch and assert that `ErrorSet` equals the corresponding `GetHashCode()` result. Ideally it includes a case where the hash is negative, to show that sign handling is unchanged. The branches to cover are: a mapped template, status "3" handled as a warning, a warning not handled as one, the plain template path, and the unmapped status "3" path with a zero error set.